The field in the menu controller that remembers which language was last applied to the label scales has a meaningless generic name. A reader of setLabelSize has to look at the doc comment to learn that it caches the previous language. Give it a name that says what it holds, so the change-detection logic reads clearly by itself. Behaviour should stay exactly the same.

setLabelSize reads the current language from PlayerPrefs and compares it with a private string field, tmpStrVal. Only when they differ does it go through the language branches and rescale entries of lblLangSize. After that it stores the current language back into the field. The name tmpStrVal suggests a throwaway temporary, but the field is really persistent state across calls. The doc comment has to explain it for that reason. I will rename it to lastLanguage and update the comment, the comparison, the assignment at the end of the block, and the declaration next to panelMain and panelLanguage.

The field has no access modifier, so it is private by default. It is not marked for serialization, so Unity's inspector does not expose it, and renaming it should not lose any saved scene values. I still want a project-wide search for any other use of tmpStrVal in this class, since other methods may reuse it as real scratch space. Any such use would need its own field rather than sharing this one. There is nothing new to test. The existing behaviour still holds: a repeated call with the same language does nothing, and a language change applies the scales once.